The test launch helper resets the network state by hand: it clears the internet-connected, session-valid and valid-user flags one by one. That list can drift from what a fresh process really starts with. I want a new process to start with no connection, session or user, defined in one shared place, so tests stay consistent.

Right now the Launch constructor calls StandInPlayer.Reset() and then sets NetworkManager.InternetConnected, SessionValid and ValidUser to false one at a time. A comment explains that this models a new process with nothing known yet. The problem is that this "no session" state is hand-built inside the launch helper. If another flag is added later, or another test helper needs the same reset, the copies will probably drift apart. Engine already owns other process-wide setup, such as RepoRoot, so it is the natural home for a single call that puts the network flags in their fresh-process state. I would rather not add the missing flag inline here, because that keeps the duplication.

Engine.NoSession needs to exist, or needs a check that it sets these three flags to false and nothing that Launch depends on afterward. The order should stay the same as now: after StandInPlayer.Reset() and before the paths are set. A test should confirm that after a new Launch, all three flags read false even if a previous launch left them true.